Each launch, the game's clock starts again from the wall clock. Because frames run ahead of real time, a launch on the same save folder can begin earlier than the moment the previous launch quit. Time in saved data then appears to go backwards. The clock should never start earlier than where the last launch on that save folder left off.

At startup, Main registers the scenes and loads "Main" without looking at what time the previous launch reached. Quit only broadcasts application quit, so nothing records the clock either. Since the simulated frames advance faster than the wall clock, TimeHelper.Now at quit can be well ahead of the real time at the next launch. Anything saved with that later timestamp ends up in the future. I plan to write TimeHelper.Now to a small file under Application.persistentDataPath when Quit runs. I will use the "R" format with InvariantCulture so the value parses back exactly, whatever the locale.

On startup, if that file exists, I set Time.unscaledNow to the gap between the saved value and the current TimeHelper.Now. I round the gap up with Math.Ceiling and clamp it at zero with Math.Max, so a wall clock that has already passed the saved time adds no offset. Then I call TimeHelper.Tick, which probably makes Now reflect the offset before the scenes load. That is why this has to run before RegisterScenes. With no file, behaviour stays as it is today. A test should quit, relaunch on the same folder, and check that Now is not below the stored value.